This installation connection view model no longer matches the shared contract enumerations. The dialog result and communication session code names it uses differ from the ones the neighbouring installation view models now use, so it falls out of step with them. The view model should use the common names again. Every failed session code must still produce the same localized message, and disconnect and consultation choices must behave as before. This matters because the connect, load and refresh screens should report a given failure the same way.

This view model leans on two shared enumerations throughout. The first is CustomDialogResult, which it uses when calling Disconnect, when closing dialogs, and when checking the answer in OnNavigationToConsultationChoose. The second is CommunicationSessionCode, which it uses in the switch that turns failed sessions into bullet lines and in the fallback sessions built when connecting or loading throws. Disconnect only calls m_ConnectionService.Disconnect when the result is OK or Yes, so a No answer to the retry dialog ends the retries. The switch maps each code to a LocalizationStrings entry, and it prefixes the channel name only when more than one session is reported.

The neighbouring view models now spell these members differently. They use CustomDialogResult.Ok rather than OK. For session codes they use IncorrectCode, ConnectionAlreadyOpened, BadAccessMode, InvalidSerialNumber, ProblemVersion, ErrorConnection, TTDisconnected and ConnectionNotAllowed. This file still uses SessionAlreadyOpen, BadOrUnknowSerialNumber, BadVersion and ConnectionFailed. The contract enumeration has probably settled on the names the other view models use, so this file has to follow. The fallback in ConnectToInstallation also builds its session with CommunicationType.Unknown. I will switch that to CommunicationType.None, which I expect is the contract's name for "no channel", though I still need to check it.

I considered adding aliases to the enumerations for the old spellings. I don't like that. Two names for one value would let this file keep drifting from the others, and a switch that ended up with both names would clash on duplicate case values. A straight rename in this file is smaller and keeps every view model on one vocabulary. It also keeps each case paired with its current string. InvalidSerialNumber still shows BadOrUnknowSerialNumber, ProblemVersion still shows ErrorProblemVersion, and ErrorConnection still shows ErrorConnection. No user-visible text changes, and IncorrectCode, BadAccessMode and TTDisconnected already have the right names.

The exception paths need care. A ConnectionServiceException becomes a single closed session with ErrorConnection on the None channel. A ConfigurationServiceException or ArgumentException during loading becomes a closed session with ErrorConnection on m_ConnectionService.Type. The comments there name the code, so I'll update them to say ErrorConnection. The Ok-or-Yes condition in Disconnect must keep exactly the same meaning. It is also the callback of the Yes/No retry dialog, and mixing up the members would turn No into a disconnect. Every internal Disconnect call, whether cancelling, clearing the simulation result or reporting a loading error, passes Ok so that it really disconnects.

The other view models that use these enumerations need the same rename. Some of them also pass an extra null argument to DialogService.ShowError, so I should check whether any ShowError call in this file needs that too. I'll also search the project for any remaining uses of the old member names, including in tests.

Tests should pin down several things. Each session code produces its expected localized line, both with one session and with several sessions where the channel prefix appears. A ConnectionServiceException during connect yields one closed session with ErrorConnection and CommunicationType.None. A loading failure yields ErrorConnection on the service's current type. Disconnect calls the connection service for Ok and Yes but not for No or Cancel. Finally, choosing Ok in the consultation prompt navigates to the installation consultation.